Popup and window slots are picked with bare numbers such as 8, 4, 9 and 11 in calls like SetWindowJiggle, Get/SetPopupWindowHeight and GUI.Window. Nobody can tell which popup each number means. Every such call should name its popup or window type, so the code is readable and mismatched IDs are easy to spot.

In the puzzle controller, both instruction branches call StaticController.instance.SetWindowJiggle(320, 128, 8). The same literal 8 appears in the shelf and hamster controllers, and in MiniGame's CloseIphoneInfo and its instruction drawing code. In MiniGame, the 8 is the instruction popup that GetPopupWindowHeight and SetPopupWindowHeight shrink. If one call site drifts to another number, the wrong popup animates and nothing flags it.

I'll replace the literal with a cast of a named enum member, PopupTypes.MiniGameInstructions. Popup types and window IDs are separate index spaces. Results use 4 as a popup but 5 as a window, and the settings window is also 4. So I keep two enums rather than one. The casts must produce exactly the old integers, so behaviour stays the same.

Every caller needs the same rename, including the other mini-games, MiniGame, the mission-results jiggles in the dig and farm controllers, and DisplayQuestion. A check should confirm each enum value equals the literal it replaces, especially MiniGameInstructions == 8.